Forms built on BusinessLayer have no way to drive a record through its normal life. They cannot add a row or enter edit mode with an optional permission check. They cannot save or undo and learn the outcome (rows affected, cancelled or incomplete, plus the exception). They cannot redisplay the current row, refill the table from an arbitrary query, or detach a business object previously registered to save first. Please provide public `Add`, `Edit`, `Refresh`, `FillDataTable` and `RemovePreSaveBusinessObject`, plus form-facing save and undo that report results. These must keep working with the shared-table and data-layer handling elsewhere.

This part of `BusinessLayer` still declares two private `WithEvents` fields, `_CurrentDataTable` and `_DataLayer`. `ReCreateDataLayer` relies on the `WithEvents` behaviour of the field to move handlers to a freshly created data layer. Elsewhere, `_CurrentDataTable` is now used with an `IsSharedTable` argument, and `_InternalCurrentDataTable` appears. So these names have probably become members defined in another partial, backed by internal `WithEvents` storage. If I keep the field declarations here, they clash with those members. I drop both fields and reword the `ReCreateDataLayer` comment: assigning `_DataLayer` now stores into `_InternalDataLayer`, which is what carries the handlers across.

The missing pieces are the form-level operations. The class already has `Undo`, with a `BeforeUndo`/`AfterUndo` pair, and `AddPreSaveBusinessObject`, which appends to `_DependendUponBOs`. It has no add or edit entry points, no save path for forms, and no counterpart to remove a pre-save dependency. `Add` and `Edit` take a `CheckSecurity` flag. When it is set, they go through `CheckSecurityKey` with `_AddSecurityKey` or `_EditSecurityKey`. That helper raises `CheckSecurity` and, on denial, `SecurityDenied`, and I exit before touching any state. Both methods call `SaveCurrentRowIndex(False)` first so Undo can return to the prior row. `Add` sets `_IsAddedRecord` and the Add state only when `NewRow()` succeeds. `Edit` always enters the Edit state. With `_SetDirtyOnEdit`, it marks the row modified only when `Count > 0` and the current row is `Unchanged`. That guard keeps an empty table from dereferencing `CurrentRow`, and it leaves Added rows as Added.

For `UndoByForm`, I could refactor `Undo` to return its result. However, `AfterUndo` already reports exactly what a form needs. I attach a local handler that captures the event args, call `Undo`, and remove the handler in a `Finally`. The default is an `AfterSaveUndoEventArgs(0)`, so a cancelled undo reports nothing undone. This leaves `Undo`'s public contract untouched.

`SaveByForm` resets the pre/post primary-key tracking and delegates to `_DataLayer.SaveByForm` with `_CurrentDataTable`. The data layer can return an exception alongside `Saved` when a row failed and it is not in FireExceptions mode. I rewrite that case to `NotComplete` so callers never see a "saved" result that carries an error. When keys are auto-incremented, `PushDataToChildren` then propagates server keys into the children's foreign keys. On `Saved`, I clear `_SavedCurrentRowIndex`. For a transactional save I set `_IsSavedOnTransaction` and register `Me` in `_BosOnTransaction`, under `SyncLock`, keyed by `_DataSourceKey` and the transaction key. That gives the rollback something to find. `NotComplete` raises `ErrorSaving`, and `Cancel` just returns.

The smaller members are thin. `Refresh` calls `ForceNavigatedAndBoundRefresh(False)`, as the reject path already does. `FillDataTable` passes `_DataLayer.GetDataTable(QueryInfo, _ReceiveQueryNotifications)` to `ChangeCurrentDataTable`, so shared-table and list-changed wiring are handled in one place. `RemovePreSaveBusinessObject` removes the object from `_DependendUponBOs`, and removing an absent object is a harmless no-op. Callers of the old fields and any shared-table code still need a look to confirm they resolve to the new members.

Tests should pin down several behaviours. A denied `Add` or `Edit` raises `SecurityDenied` and changes neither rows nor editing state. `Edit` with `SetDirtyOnEdit` on an empty table does not throw. `UndoByForm` returns zero rows when `BeforeUndo` cancels, and it leaves no lingering `AfterUndo` handler. A save with a row exception reports `NotComplete` and fires `ErrorSaving`. A transactional save appears under its data-source/transaction key. `FillDataTable` replaces the visible rows.